The map scene that the tests build has no menu. Its settings button and club button cannot be clicked. A boot test should check that a fresh game's map keeps the club door hidden before chapter 2, that settings opens, and that the club button loads the CheatersClub scene without errors.

The boot tests already cover a fresh boot and the purchase amounts. Nothing exercises the map's menu, because the test-built map scene has no menu children yet. I am building the menu under the map with five buttons: ClubButton using UIClickSceneLoader, ShopButton, HelpButton, and Settings and Cheats buttons wired to PopupManager's Open methods. I am also adding a CheatersClubDoor room. Reaching the club through the menu button avoids depending on the door, which only shows from chapter 2 on.

The new test boots fresh and first asserts that GameObject.Find("CheatersClubDoor") is null. Find skips inactive objects, so this pins that the door is hidden on a fresh game. The test then clicks SettingsButton and checks that Commands.Find("Settings") locates the popup. Next it clicks ClubButton and runs 30 frames. It asserts there are no errors and that loadedLevelName is "CheatersClub", which catches a failed scene load. Whether the door really starts inactive depends on the chapter gating in RoomScript, which still needs a look.